The VisualScripting wrappers cannot find their native classes. The static constructors still ask IL2CPP for classes in the "SI.VisualScripting.dll" assembly and the "SI.VisualScripting" namespace. The loaded metadata now uses "BRARARIO.VisualScripting.dll" and the "BRARARIO.VisualScripting" namespace. Every wrapper, VisualElementFunctionLibrary_HideElement among them, should resolve against the current assembly and namespace so that its field and method lookups work again.

The static constructor of VisualElementFunctionLibrary_HideElement calls IL2CPP.GetIl2CppClass with "SI.VisualScripting.dll" and "SI.VisualScripting" and stores the result in Il2CppClassPointerStore. Every later lookup uses that pointer: il2cpp_runtime_class_init, GetIl2CppField for m_dataOutputs, and the GetIl2CppMethodByToken calls. When the assembly or namespace string is stale, the class pointer stays unresolved and every one of those lookups fails. The C# namespace is already BRARARIO.VisualScripting, so the native strings are the only part out of step. My fix is to change the assembly name and the namespace string to "BRARARIO.VisualScripting.dll" and "BRARARIO.VisualScripting". The comment above the token lookups names the DLL as well, so it gets the same update. The method tokens, such as 100664945, stay as they are. I am assuming the renamed assembly keeps the same token layout, and that needs checking against the loaded metadata.

The same rename applies to the sibling wrappers, including ISocket, IExecutableSocket, OutputExecSocket and DelegateWrapper. The VisibleFunctions_* classes are a different case. They load from "SolnoRo.dll", so only their namespace string changes and the assembly name stays. A quick check is worth adding. It should assert that NativeClassPtr is non-zero for each wrapper after static construction, and that a token-resolved method pointer such as get_Name is non-null.